The test harness that starts the notes app's main window rewrites the app's own configuration file on the first StartNotes call. It points FolderPathForNotes at a temp folder it makes up. This mutates the build output as a side effect of running tests. It also depends on Mono's ConfigurationManager reading appSettings only once per run. The tests should instead use whatever notes folder the build has already configured, and never write settings themselves, so the folder the tests fill is the one the app actually reads.

Right now NotesFolderPath is a fixed folder under the temp path. On the first StartNotes call, SetSetting opens the exe configuration, overwrites FolderPathForNotes with that folder, saves, and refreshes the appSettings section. A `configured` flag guards it so this happens only once. The comment admits why it is only once: Mono's ConfigurationManager reads appSettings once per run, so a second write would not be seen anyway. That makes the arrangement fragile. The test code decides the path and then hopes the app picks it up, and it leaves a modified config file behind.

I'd rather have the build put the folder into the config. The harness then simply reads ConfigurationManager.AppSettings("FolderPathForNotes") for NotesFolderPath. With that, SetSetting, the `configured` flag and the write in StartNotes can all go. StartNotes still takes a folder argument, but that argument is now only the configured folder as NotesFolder returns it. I'll document that rather than change the signature and touch every caller. The build-side setting still needs a look to confirm it is really written into the test config. If it is missing, NotesFolderPath becomes Nothing, and NotesFolder would probably fail when combining or creating paths.

Tests can also now rely on NotesFolderPath being the app's real folder. For example, the rename test can save a note to a full path built from NotesFolderPath ("Epsilon.txt") and check that the index row for it holds the expected text. A test should pin down that a note saved into that folder shows up in the index. That only holds if the app and the harness agree on the folder.